The character's gold and mushroom-coin balances are now read through accessor methods rather than the old `Gold` and `SroshCoins` members. The forge rent dialog still uses the old members, so it no longer builds. It needs to read both balances the new way, so that enabling the rent buttons and choosing the "not enough" dialogs keep working with no change in what players see.

Today the rent dialog reads `World.GetCharacter().Gold` and `SroshCoins` in two places. The first decides whether `buttonRent1`, `buttonRent2` and `buttonRent3` are enabled. The second is `ShowNotEnoughtDialogOrSuccess`, which checks the gold cost first (dialog 2054) and then the mushroom cost (dialog 2055). The character API is being reworked across the project. The forger upgrade handler and the alchemy screen are moving to `GetGold()` and `GetExperience()` for the same balances, and the alchemy reward code already writes the mushroom balance through `SetExperience`. So I read mushroom coins with `GetExperience()`, even though the name is unclear for a currency.

I'm not adding compatibility properties back on the character class. That would leave two ways to read the same value. Instead I switch each caller to the accessors. This is a pure rename, so each comparison stays exactly as it is: strict `>` for enabling the buttons, and `cost > balance` for the shortfall checks. The mismatch the existing comment describes, at an exact balance, is outside this edit.

Other callers of the old members, such as `GUIForgeVillageForgerHandler`, have already had the same update. I should search the project for leftover uses. A test should pin down:
- A balance equal to a cost gives the same button state as before.
- A gold shortfall still shows 2054.
- A mushroom shortfall still shows 2055.